The "add impedance structure from Si" stack menu item has its own full copy of the add-structure dialog flow. It creates the form, shows it, and refreshes the structures grid afterwards. This duplicates the normal add-structure path. One shared path is wanted so the two cannot drift apart.

Right now Display_Impedance_Structures_Selection_Form records StructuresUsedList.Count. It opens frmImpedanceProperties centred on the parent as a modal dialog. If the count changed, it calls StructuresGrid_ApplyUpdateChanges(0). The click handler for ContextMenuStrip_Stack_AddImpedanceStructure_FromSi repeats all of that. The only difference is that it hooks the form's Shown event to call Import_Structure_From_Si_Clipboard. That has to happen on Shown rather than before ShowDialog, because the grid's first selection on showing would reload the fields and wipe the import.

I give the existing routine an optional boolean, defaulting to False, so current callers keep today's behaviour. When the flag is set, the routine attaches the same Shown handler. The menu handler then shrinks to a single call with the flag set. The summary about the clipboard moves onto the shared routine.

A test should check two things. With the flag set, the clipboard structure arrives filled in and is not overwritten by the first selection. Without the flag, the dialog opens as before. Either way, the grid should refresh only when the structure count changes.